The virtual grid canvas is hard to read and easy to misuse because many names say the wrong thing. Two pairs of overloaded setters share one name but set unrelated callbacks: an "image provider" setter actually sets the tooltip provider or the row-divider predicate, and a "cell clicked" setter actually sets the row-click or selection-changed handler. Column helpers are named after rows, and the visible-window fields and several locals have opaque names. I want every member and local named for what it does, with no change in behaviour, so that callers pick the right hook.

Today the canvas has four setters hidden behind two names. `SetImageProvider(Func<int, int, string>)` assigns `toolTipProvider`, and `SetImageProvider(Func<int, bool>)` assigns `rowHasDivider`. `SetCellClicked(Action<int>)` assigns `rowClicked`, and `SetCellClicked(Action)` assigns `selectionChanged`. Only the delegate type decides which field is set, so a caller reading `SetImageProvider` has no reason to suspect a tooltip or a divider. The getters next to them already use the right names (`rowClicked`, `rowHasDivider`, `selectionChanged`), so I am renaming each setter to match its getter: `SetTooltipProvider`, `SetRowHasDivider`, `SetRowClicked` and `SetSelectionChanged`. Separate names also remove any chance of overload ambiguity when a lambda is passed.

The column logic has the same problem. `ComputeTotalRowHeight` sums column widths, and the extent code even carries a comment apologising that the name is wrong. `ComputeRowOffset`, `GetRowIndexAtOffset` and `FindRowNear` all take an x coordinate or a column index and return column data. Rather than keep the apology, I am renaming them to `ComputeTotalColumnWidth`, `ComputeColumnOffset`, `GetColumnIndexAtOffset` and `FindColumnNear`, and shortening the comment to say what the value is. The visible-window fields `rowsPageCounting`, `viewableColumnPageCount`, `rowTopPage`, `rowBottomPage`, `columnLeftPage` and `columnRightPage` already have public accessors named `GetVisibleRowCount`, `GetFirstRowIndex` and so on. Aligning the fields with those accessors is the obvious choice, and it makes the render loop, the hit test and `EnsureVisible` read naturally.

Smaller cleanups go along with this. The locals `ft2`, `ftx`, `left1` and `text2` become `emptyMessageText`, `cellText`, `imageLeft` and `abbreviatedText`. In `GetText`, the `paint` parameter is forwarded into `WpfUtil.FormatText` as the bold flag, and the header path passes it that way, so I am calling it `bold`. `GetRowPropertyValue` is collapsed to a single return.

I am also dropping the explicit `(ListSortDirection?)` casts on `SetSortDirection`. An enum value converts implicitly to its nullable form, and the conditional expression has type `ListSortDirection`, so it converts too. A bare `null` only compiles cleanly if `SetSortDirection` has a single overload that takes a nullable reference or value, so I need to confirm that on `ColumnDefinition` before removing the casts.

Every caller of the renamed public methods has to move with them. The wrapper control in App.Controls calls `ComputeTotalRowHeight`, both `SetImageProvider` overloads and both `SetCellClicked` overloads. Each call must point at the new method that sets the same field as before, not just the new method with a similar-looking name. The wrapper's own public names (`VerticalOffset`, `IconProvider`, `ChangedHandler`, `CanSelectItem`) are themselves misleading. Renaming them would break that control's consumers, so I am leaving them alone here; they deserve a separate look. I will search the whole project for any other references to the old names.

Behaviour must not change, so tests should pin down the existing semantics. A function passed to `SetTooltipProvider` should drive tooltip text, and a predicate passed to `SetRowHasDivider` should affect only dividers. `ComputeTotalColumnWidth` should equal the sum of the column widths. With an empty item list, `GetFirstRowIndex` and `GetLastRowIndex` should both return -1. PageDown should advance by `GetVisibleRowCount` and stop at the last row, and PageUp should stop at row 0. Sorting should still go ascending on the first header click and flip on later clicks, clearing any previously sorted column.